When seals are read or added, any token data object with no label is treated as the seal-parameter store, so unrelated objects get parsed and can be picked as the place to write. Adding a seal is also rejected as a duplicate whenever its ID merely appears inside an existing seal's ID. Only the real store and exact ID matches should count.

Right now, while walking the objects, the code counts an object as the seal-parameter store when item is null, when its CkaLabel is null, or when the label equals "0\0" or "0". The null-label case means any unlabelled object qualifies. The same test appears twice: once when reading, and once where isExitSealParm gets set before a seal is written. If both copies don't change together, reads and writes will disagree about which object is the store. So in both places I'll keep the item == null branch, drop the null-label branch, and check the label values only after confirming the label is non-null. That way "0\0" and "0" still match, and a null label no longer matches.

The duplicate check uses row.SelectToken(pSealId).ToString().Contains(sealID). Because of that, a new ID like "12" is rejected with E0x03000029 when "123" is already stored. I'll switch it to Equals so only an identical ID counts as a duplicate. I'm not trimming or ignoring case, so the stored value has to match exactly. Tests should cover three things: an unlabelled object is not treated as the store, labels "0" and "0\0" still are, and a seal whose ID is a substring of an existing ID is accepted while an exact repeat still fails.